Clicking a player in the league ranking list makes each ranking cell send its own player-info request and open the info window itself. The cells shouldn't each run this separately. Opening a player's details should go through one place shared by the league screen, so the behaviour stays consistent and is easier to maintain.

Right now LeagueRankingCell keeps its own ConnectBase. OnClicked returns early if that connector is busy, plays the select sound, and builds a GameGetLeaguePlayerInfoRequest from the league type, the player's user_id and the selected term. On success it calls LeagueRankingPlayerInfo.Create. Because every cell owns a connector, the guard only stops repeat clicks on the same cell. Quick taps on two different cells can probably send overlapping requests and open two windows.

I'll move the request into the shared LeagueCommonData as OpenPlayerInfo(player, leagueId) and have the cell just play the sound and delegate to it. The cell's connector goes away. The busy check, the request parameters and the window creation need to move into LeagueCommonData along with it, and I still need to check whether other callers should use the new method too. A test should check that a click still opens the right player and league, and that quick clicks on different cells send only one request.